Prices typed with a dot as the decimal point, such as "12.5", are misread by the restaurant pages' number parser. Under Turkish culture the dot is a thousands separator, so the value becomes 125. Text with a dot but no comma should read the dot as a decimal point, so amounts aren't silently inflated.

ParseTr strips spaces and the ₺ sign, then tries double.TryParse with NumberStyles.Any under the TR culture. Only if that fails does it retry with commas turned to dots under the invariant culture. NumberStyles.Any allows thousands separators, and in tr-TR the dot is the group separator, so "12.5" parses fine as 125. The invariant fallback never runs. That is the bug: a user typing a decimal with a dot gets a value ten or more times too large.

I'll skip the tr-TR attempt when the text has a dot and no comma, so it falls through to the invariant parse. There the dot is a decimal point and the comma-to-dot replace does nothing. I prefer this to narrowing NumberStyles or changing the culture, because "1.234,56" and plain "12,5" still go through tr-TR as before. One cost is that "1.234" with no comma now means 1.234, not 1234. That trade-off should be stated plainly. "v" is declared before the condition, though the short-circuit skipping the first out assignment does not require it, since the second TryParse passes v as an out argument, which needs no prior assignment. Tests should cover "12.5" giving 12.5, "12,5" giving 12.5, "1.234,56" giving 1234.56, a negative giving 0, and blank giving 0.